In the tower-replacement code, the variable that holds the picked element is called `symbol` even though it is a family instance. The variable holding the picked family's name is called `symbolName`. These names mislead anyone reading the replace/delete logic. Rename them so the code says what it handles. Behaviour must not change.

Right now, when the picked element is a FamilyInstance, the code casts it into a local named `symbol`. It then reads `symbol.Symbol.Family`, which reads as a symbol's symbol and is confusing, and it checks `symbol.Name.Contains("NOEMI_TOEC")`. The family name from `fam0.Name` goes into `symbolName`. That value drives `getListFamilyInstances` and later `DeleteFamily`, so it is a family name, not a symbol name. Since the delete removes a whole family, a misleading name here is risky for anyone who maintains this code.

I'll rename the cast to `instance` and the string to `pickedFamilyName`. Every use inside this block changes with them: the Family read, the Name check, the lookup and the delete. Both are locals, so nothing outside the block should depend on them. I still want to check that neither name clashes with another variable in the enclosing scope, `fam` for example. There is no logic change, so the ordering stays as it is: locations, directions and levels are captured before the delete. The only check needed is that it compiles and that replacing a tower works the same as before.